When a GSA member made of several elements (an explicit member) comes into Revit through the update-from-log path, the next update does not recognise the Revit family instances it created. Those members come in again as duplicate family instances. The instances may also get the wrong structural type. Explicit members should be matched again on later updates, so that repeated updates leave the instance count unchanged and the instances are typed correctly, for example as beams.

For a MEMBER group, the import routine switches m_sEnt to "EL" so ImportGsaEntity reads each element with Elem1d, then restores m_sEnt after the loop. It never switches m_gsaObj.SelType, though. That selection type is probably still set to member, so StructureType reads the wrong table and can classify the instance wrongly. I'll set SelType to eType_ELEMENT together with m_sEnt. After the loop I'll put it back to eType_MEMBER, but only when the entity was MEMBER, mirroring the existing restore of m_sEnt. The second problem is that RevitUtil.SetExplicit tags the family instance with iElem, the element index. The later lookup probably matches on the member id, so the right value is iActualMemberIndex.

A test should import a model with an extra explicit member built from two elements. It should check that the family-instance count grows and that the new instance is a Beam. It should then run the update a second time and assert the count does not change.